A workspace saved with WORKSPACE > Save As and opened again with WORKSPACE > Open does not bring back all of the audio analyzer settings. The FFT window choice and the analyzed channel (left, right or both) come back wrong, while the transmitter frequency and RDS PS name come back correctly. Users who keep their bench setups as workspaces then have to set the analyzer up again by hand after each open. Opening a workspace should restore the analyzer's window and channel selection along with everything else, and the workspace test should check this.

The workspace round-trip test today sets NUM_FM1_FREQ and TB_RDS1_PS_NAME, saves through saveAsToolStripMenuItem, changes both values, and opens the file again through openWorkspaceToolStripMenuItem. It then asserts the frequency, the PS name, the device's FM_TX:FREQ and the title. The workspace loader reads AA_PARAMS for the trigger radios and the reference frequencies. It does not read the channel radios RB_LEFT_ADO, RB_RIGHT_ADO and RB_BOTH_ADO, nor the CB_AA_DATA_SIZE or CB_ADO_WINDOW indices. So those controls keep whatever the user last set, and opening a workspace does not restore them.

On load I'll read AA_CH_L, AA_CH_R and AA_CH_BOTH the same way the trigger radios are read, each one checking its button when the value is 1. I'll read AA_DATA_SIZE_IDX and AA_WIN_IDX through set_selected_index, with the combo's current index as the default. That way an older workspace without these keys leaves the controls as they are and does not force a value. The save side probably needs the matching keys written out too, so I'll check that writer and make sure the key names match exactly.

The test should set values that are clearly different before the save and after it. Before the save I'll pick window index 3 and the right channel. After the save I'll switch to index 1 and the left channel. Opening the workspace must then give back 3 and RB_RIGHT_ADO checked. Reading the index back after open is enough to show the window is restored. For the channel I'll use two different radios so a loader that leaves the last choice in place fails the test. I'll do each group of control changes inside one app.Ui block so they run on the UI thread, and I'll update the test's comment to name the audio analyzer.